The editor's state checks are inconsistent across files. Some compare against EditState.MapEditor, others against EditorState.Edit, EditMode, WAITING, Off, or a nested EditorSystem.EditorState. Because these names disagree, the project does not build as one. Every check should use the single editor state enum, so edit-time behaviour works again.

In this board-space behaviour, the hide path (disable, or being moved under "UndoDeletedObjects") and OnEnable both guard the unlinking and relinking of node connections. The guard is EditorSystem.Instance.State == EditState.MapEditor. That name does not match what other code compares the state against. ModAINavigation and EditorWidget use EditorSystem.EditorState.Editing, and elsewhere there are Edit, EditMode, WAITING and Off. I am moving everything to the top-level EditorState.Editing. This probably means the enum lives outside EditorSystem now, which is why other files drop the nested qualifier. Editing keeps the meaning "editor open, not in play mode".

Only the enum reference changes here. The null check on Instance stays, and so does the hidden-connection bookkeeping. Some call sites compared against WAITING or Off, and I still need to confirm that Editing is the intended meaning at each of those. A test should toggle a board space inactive and then active while in Editing, and check that its connections are removed and then restored. It should also check that nothing changes in play mode.